Finishing a level never earns stars from how the player actually did. The stars, and the star coins and star total that depend on them, come from whatever value is already stored on the current level. The results rows, such as objects defended and accuracy, are not added into the run's score when the level completes. Completing a level should total those rows into the score and award one, two or three stars against per-level score thresholds that designers set on the level-completion component. The results screen should then light up the earned stars, and coins, the global star count and the saved best should follow.

Today JELevelComplete.OnEnable only hands itself to the current level as levelRequirments and marks LevelCompleted. It never looks at the results rows and never decides how many stars the run is worth. The existing results test hides this: it builds a JELevelData by hand with currentHighScore 500 and starsAchieved 2 already filled in, and then checks that coins and saving follow from those preset values. Nothing in the flow produces them. The JELevelSuccessSlotItem rows carry everything a score needs: a typeOfMode, nbrToDefend with scorePerDefendedObject, and a slot with scorePerPercentOfAccuracy. So the gap is that nobody totals them when the level ends.

I'll give JELevelComplete three score thresholds, scoreNeededOne, scoreNeededTwo and scoreNeededThree, next to the existing moneyEarned fields, so each level's end object carries both what a star pays and what it costs. In OnEnable, after marking the level complete, I'll go through JELevelSuccessSlotItem.slots and call AddScore on each row. Then I'll read currentHighScore and count how many thresholds it meets or beats, using >=. I'm doing this at completion rather than in JELevelSuccess while the screen counts up. Coin granting, the star total and the save all read starsAchieved, so deciding it once, where the level is marked complete, keeps every consumer on the same number. I still need to confirm that AddScore accumulates into currentHighScore and doesn't replace it, since the star count reads that field straight afterward.

Edge cases. A run can score below every threshold and earn zero stars. It then must not pay star coins or raise Stjarnor. The saved star count and bestHighScore should stay the best ever seen, so a weaker replay doesn't lower them. The thresholds default to 0, and with >= that means any score meets them, so every level needs real values set. I'll check the existing level end objects for that.

The test has to become a real run instead of a preset one. It loads the level with Application.LoadLevel and steps, then creates a JELevelLoader, which probably attaches GlobalStatistics.CurrentLevel to the loaded level. It sets Stjarnor to 5 and adds a Defend row and an Accuracy row. Only then does it put coins, xp and levelUp onto the current level and enable a JELevelComplete with thresholds 500, 800 and 1200. The Results helper must also wire star01, star02 and star03 triggers so star lighting can be asserted. Host.Steps(5, 1f) gives the results screen time to count up.

For L1 with two defended objects, the score should read 900. That earns two stars, shows "40 +200" coins, and fires star01 and star02 but not star03. CurrentLevel coins should reach 240, AllaMynt 200, and Stjarnor 7. For L2 with none defended, the score should read 300, with no stars, no star coins and Stjarnor still 5. L2 was previously saved with one star and a best of 900, so its saved record should keep one star and 900. L1's saved record should hold two stars and 900. AllLevelsCompleted should be 1 either way.

The next-level check changes too. Because the test now really loads the level, the loaded level name after clicking the next button is "L2" in both cases. L1 advances to L2. L2 has no next level, so it stays loaded, and the button should be inactive there. The once-on-complete, new-high-score and level-up triggers and the button's visibility should still follow whether this was a first completion.